Several report tests in this suite fetch a report page in the same way. Each one invokes a main-menu handler on the MDI form, reaches into its web report object and reads the table bound to the grid. That reach-in is written out in full in three places, twice as an identical inline lambda and once as two loose statements. If the report form's field names change, every copy has to be found and fixed by hand. I'd like that lookup to live in one place so the tests stay short and agree with each other.

Right now two tests define a local `Func<string, DataTable> page`. Its body calls `Call(mdi, handler)` and then casts the `DataSource` of the `dataGridView1` field, read from the `webReportObj` field of the MDI form, to a `DataTable`. A third test does the same steps inline for the handler `पवतपरटकरToolStripMenuItem3_Click`. The reflection path through `Field<object>` and `Field<DataGridView>` is therefore written out three times. Those are private field names, so a rename on the form would break all three copies, and someone would have to hunt each one down.

I'll add a private static helper next to the other test utilities. It takes the `SocietyModuleMDI` and the handler name, calls the handler, and returns the grid's table. I want a static method rather than a shared lambda field because the lambdas capture `mdi`, which each test creates itself through `Start()`. A method taking `mdi` as a parameter fits that and is easier to read. The two tests that already use `page` as a delegate keep it. Their `page` just forwards to the helper, so their other lambdas, such as `issued`, which calls `page(to)`, and the loop over `figures`, don't change. The third test assigns the helper's result straight to its `page` variable and then reads the last row as before.

Behaviour should stay exactly the same. The order of effects matters: the handler must run before the grid is read, because the handler is what fills `webReportObj`. The helper keeps that order. It also keeps the unchecked cast, so a page whose source isn't a `DataTable` still fails in the same place.

No production code changes. The tests are the check here. If all three still pass unchanged, with the same assertions on `IssuedMota`, `IssuedMotaBags`, the summary columns and the `ToWhereToIssue`/`BagNew` values, the extraction has kept behaviour intact.